The material and layer type enumerations in the static type library now use short code-style names, so this file no longer builds. Two calculations still refer to the old names: the effective thickness sum, which counts PCC and base-course material layers, and the flexural-strength-times-thickness sum, which counts the rigid (PCC) layer types. Both need to name the current members so the rigid pavement analysis compiles. The same layers should still be counted, or the effective thickness and the weighted flexural strength will change.

This file has two loops over `LayerModel.OrderedLayers`. The first adds `layer.engThickness` to `engEffectiveThickness` when `MaterialTypeID` is `PCC` or `Aggregate`. The second uses a `Select Case` on `LayerTypeID` over a list of rigid layer types, from `TreatedRigid` and `ExistingRigid` through `NewRigid` and `TreatedUBase`. For each match it adds `FlexStrength * Thickness` to `flexStrengthTimesThickness` and `Thickness` to `pccThickness`. The library has renamed its members, as other callers now use `STAB`, `HQSTAB`, `MAT`, `BEDROCK`, `GEO` and `NA`. That is why these old names no longer resolve.

I keep the logic as it is and only retarget the identifiers. I am not rewriting the rigid check around a helper such as `LayerTypes.IsPCC`. That helper exists and a nearby file already uses it, but I have not checked that it covers the same set as this list. Switching to it would quietly change which layers go into the weighted strength. For the material test, `Aggregate` becomes `BASCA`, which is probably the base-course aggregate code. For the layer list, the new codes are `PCCBS`, `PCCR`, `PCCRC`, `PCCP`, `PCCUBOV`, `PCCPBOV`, `PCC` and `PCCFBOV`. That is eight names where the old list had nine. I need to confirm in the library which old member each code replaces, and whether one old type was merged or dropped, before I trust the counts to match.

A test should build a layer model with one layer of each rigid type. It should check that `pccThickness` and `flexStrengthTimesThickness` equal the sums over those layers, and that a non-PCC layer is left out. It should also check that a base-course aggregate layer still adds to `engEffectiveThickness`.